The test comments name the projects under test by bare numbers such as 004 and 005. Those numbers mean nothing to someone reading the tests today. The comments should name each project by its real name, like DorraNex or DormeRa.SyncClient.QuickBooks, so a reader can tell what each fixture exercises.

In this file, two doc comments still name projects by number. The summary on QbSessionFolderFirst says QbSession belongs to "005". The summary on the Weltebex fixture speaks of "004's jobs". The fixture namespace is already DorraNex.Tests.Weltebex. The sibling test files pair 005 with DormeRa.SyncClient.QuickBooks and 004 with DorraNex, and I follow the same mapping so the wording matches everywhere. So the first comment names DormeRa.SyncClient.QuickBooks as the home of QbSession, and the second says "DorraNex's jobs".

The change is limited to comments. No code, attribute or test behaviour changes, so there is nothing new to test. A build and the existing run are enough to confirm nothing broke. I still need to search the remaining test files for other bare project numbers, such as 001 and 002, so that none are left behind.